Opening an existing contract with attachments freezes the window: the attachment lists and every file download run on the UI thread, so nothing responds until they all finish. Other problems in the same form need fixing too. Each time the column layout is reapplied, the controls gain one more mouse-enter focus handler. Saving a contract that already has an id gives it a fresh id, so it is no longer tied to the existing record. Cancelling the multi-approver dialog leaves that dialog undisposed. The form should stay responsive while attachments load, and these other defects should go away.

Right now InitializeContractInfoDisplay fills the text boxes and then, still on the UI thread, calls FrmMainControl.Manager.GetFileDetail for the base attachments and for the final attachments. For each file it calls WebHelper.DownLoadFile and builds a CtrlAttachmentUp from the temp path. The comment at the call site says so openly: every download happens on the UI thread. With several files or a slow connection, the form hangs until the last download returns.

My plan is to keep the plain field assignments where they are, since they are cheap and must run on the UI thread. Everything from the first GetFileDetail call to the end of the final-attachments loop goes into a background thread marked IsBackground, so it cannot keep the process alive. The downloads have to finish before a CtrlAttachmentUp is built, because the control is built from the file path. So each control is created and added to pnlAttachs or pnlFinalAttachs inside this.Invoke, and the download order stays the same. I use Invoke rather than BeginInvoke so the closure runs before the loop moves on. That keeps tempFilePath and item stable and adds controls in list order. I considered moving the whole method to a worker and marshalling everything. That would spread Invoke over dozens of simple assignments for no benefit.

The worker thread needs its own try/catch. The outer catch in the method will not see exceptions thrown on another thread, and an unhandled exception there would end the process. I log it with LogHelper.WriteLog, using the same message as the existing handler. This also covers the form closing mid-load: Invoke on a disposed form throws, and the exception is logged instead of crashing. One side effect is that picLoading.Visible = false now runs as soon as the method returns, while attachments may still be arriving. I accept that for now and update the caller's comment to describe the new threading.

The layout routine attaches an anonymous lambda to MouseEnter on every control in allControls. It runs again on each relayout, so handlers pile up and pnlMain.Focus() fires several times per entry. This inline lambda cannot be unsubscribed. I am moving the body into a named Ctrl_MouseEnter method and doing a -= before the +=. That way each control ends up with exactly one subscription, however often the routine runs. Removing a handler that was never attached is harmless the first time.

When the contract is saved, contract.Id is always set to a new Guid formatted with "N". For an edit, that breaks the link to the stored record. The id should come from _contractId when it is set, and a new Guid is needed only when it is empty. The approver dialog is shown with ShowDialog only when ApproverNumber is greater than 1, and a non-OK result returns early, skipping the later Dispose. A form shown with ShowDialog is not disposed on close, so I dispose it on that path and correct the comment.

For testing, I want to confirm four things. First, the form stays interactive while a contract with several attachments loads, and all controls appear in both panels in order. Second, closing the form during loading logs the error and does not crash. Third, running the layout routine twice leaves one MouseEnter invocation per control. Fourth, saving with _contractId set keeps that id, saving without it produces a new one, and cancelling the multi-approver dialog disposes it.